The longitudinal section goes wrong when an edge named in the section definition is missing from the current database. That edge adds no entry to the list of cumulative distances, so later nodes are plotted at the wrong stations. If enough edges are missing, building the node rows fails with an out-of-range index. A missing edge should count as zero length and every node should keep its position. Separately, several database lookups in this code leave their readers open. They should be released once they have been read.

Right now the edge loop builds `summedDistance` by adding the running length `l` only inside the `if (reader.Read())` branch. A missing edge adds no length, which is intended, but it also adds no entry. The knot loop later reads `summedDistance[i]` by node position and assumes one more node than there are edges. One missing edge therefore shifts every later node onto the wrong cumulative distance, and the final entries are short. With enough gaps, `summedDistance[i]` runs past the end of the list.

I want to record the start distance for every edge in `Kantenliste`, found or not, by moving `summedDistance.Add(l)` in front of the `reader.Read()` check. A missing edge then contributes an entry with no added length, so its end node lands at the same station as its start node. I considered adding a bounds check in the knot loop or skipping nodes that have no distance. Both would hide the misalignment instead of fixing it, because the nodes that follow would still pick up the wrong distances. Keeping one entry per definition entry keeps the index meaning simple. The comments near both loops need updating so they describe the new rule: the index can still overrun only if the edge list itself has fewer entries than nodes minus one.

The second concern is reader lifetime. The gap-length helper that feeds the comparison section returns straight from inside `if (reader.Read())`, so its reader is never closed. I will keep the value in a local, close the reader, and return the local, which still gives 0 when the edge is missing. In the comparison branch, the reader should be closed before `l` advances by `dLaenge`. The method that collects missing edges and nodes into `linkList` and `nodeList` opens a reader per entry and currently says outright that these readers are not closed. Each one should be closed after its check, and that comment should change with it. The reader in the main edge loop probably deserves the same look, and I still need to check where it is disposed.

A test should build a definition in which a middle edge is missing from the database. It should assert that the node rows in the `Schacht` table get distances that match the cumulative lengths of the edges that exist, with two consecutive nodes sharing a station, and that no index exception is thrown. A second case should call the missing-element report and the length helper repeatedly to confirm that open readers do not pile up.